The pitch-task loop in DoAdditionalEvaluations carries noise that the compiler does not need. There is an explicit generic argument on WhereIsEnabled and a cast of `this` to IGetPitchParameter. This is part of a wider cleanup of redundant casts and type arguments across the kernel. The code should read cleanly and behave exactly as before.

DoAdditionalEvaluations walks every enabled "calculate pitch" task under the EvaluationNode. It calls WhereIsEnabled<IXMLDOMNode>() with an explicit type argument. Each task node goes to GalreriaPitch.DoCalculate_Pitch with `(IGetPitchParameter) this`. The sequence already holds IXMLDOMNode, so the type argument is probably inferable. The class must implement IGetPitchParameter for the cast to succeed, so an implicit conversion should be enough. Both look like leftovers, like the `(IObjectNX) this` cast in the flank evaluation's DoInitEvaluation that is being dropped alongside.

I'll drop the generic argument and the cast, and leave the arguments and TDeviationDirection.Axial untouched. Dropping the cast could be risky if DoCalculate_Pitch has overloads that would then bind differently. That still needs a check. If no overload conflicts, the build compiling is the main proof. A pitch-evaluation test should confirm the results for enabled tasks stay identical. Disabled tasks must still be skipped.